The tenant-switch test checks the tenant list's count the moment the settings menu opens. That list fills from a back-end call the app makes itself, so the assertion can run before the data arrives and fail intermittently. The test should wait for the list to hold both tenants before selecting one.

Right now the test runs "menu menu_settings" and then asserts straight away that the adapter of the lstTenant ListView holds 2 items. The tenant list is probably filled asynchronously from the app's own back-end request. If that request hasn't finished, the adapter may still be null or empty, so the test depends on timing. Other tests in the suite have the same issue, and they now poll with Platform.PumpUntil rather than using fixed waits or a single Pump.

I'll keep a reference to the ListView and pump until Adapter?.Count equals 2, asserting that PumpUntil returns true. The null-conditional handles the case where no adapter exists yet. A fixed "wait" would be slower and still fragile. The assertions that follow, tapping item 1 and checking the analytics hit with &cd1 of "2" and that MainActivity is on top, stay as they are. The test should pin down that both tenants appear before item 1 is tapped.